The opening-framing cleanup passes sometimes stop partway through and leave members that should have been removed. When a beam, header or stud box overlaps more than one check box, the same element can be deleted a second time. The resulting error silently ends the whole pass, so later boxes are never processed. Also, when a cripple stud is dropped because its transform cannot be computed, its box still blocks other members. Each overlapping element should be removed exactly once, every box should be processed, and a discarded stud should no longer act as an obstacle.

In `DeleteOutIntersectingElements`, each `box1` is tested against every `box2` in the check list. On a hit, `box1.Beams[0].DeleteElement()` runs and the inner loop keeps going. If a later check box also intersects, either directly or through the `inverseChecking` branch, the same beam is deleted again. The doc comment already says this can happen and that any exception stops the whole pass silently. The second deletion on an already-removed element probably throws, so a single beam touching two check boxes cuts the pass short and leaves the remaining boxes untouched. The overload that passes `deleteElement` has the same pattern in its `intersects && deleteElement` branch, and the header removal loop probably repeats it as well.

The fix I want is to leave the inner loop right after the first successful deletion, in all of these places. Once the element is gone, there is nothing left to check for it. The outer loop should then move on to the next box. I could wrap each delete in its own try/catch, or test whether the element is still valid before deleting, but either option hides the real issue: we are looping over a dead element. It would also keep the silent-stop behaviour for real errors murky. In the `deleteElement` overload, the `break` has to go only in the delete branch. When deletion is off, the marking of the shorter beam must still run against every check box. The doc comment needs rewording so it states the once-per-box behaviour.

The stud case is separate. When `transform` is null and `result` is true, the stud is deleted, but its `bBox` probably stays in `_cantCrossBoxes`. Later members would then be blocked by a box for a stud that no longer exists, so I remove it from that list next to the deletion. Tests should cover three cases. First, a beam intersecting two check boxes is deleted once and the boxes after it are still processed, both with and without `inverseChecking`. Second, with deletion off, marking still happens against every check box. Third, a discarded cripple stud no longer blocks later members.